Several detail-list behaviours in this LandaRel form base class are wrong. When a changed table has no primary key, processing its deletes wipes every row of the matching table. The load-waiting form is registered only after its modal dialog closes, so a completion that arrives while the dialog is open cannot close it. Counting rows fails for a list with no BindingSource registered. Setting read-only on one detail list touches no controls. Export buttons only resolve their list when they are also registered as view buttons. Each of these should behave as its name suggests.

I'm fixing five separate defects in the same class. The first is the delete-matching loop. It starts each row with isEqual set to true and flips it to false only when a primary-key column differs. If changedTable.PrimaryKey is empty, the inner loop never runs, so every row counts as a match and the whole table is deleted. The safer reading is that a table with no key matches nothing. So I set the initial value from whether PrimaryKey.Length is greater than zero. When keys exist, the comparison loop behaves exactly as before.

The second is the waiting form. LoadingWaitingForms.Add runs after ShowDialog returns. While the modal dialog is up, the form is not in the list, so whatever walks that list to close pending forms on completion misses it. Moving the Add to just after the null check, before either the WaitingFormBase branch or the plain Form branch shows the dialog, fixes both paths. I should look at the closing code to confirm that a form closed by that path, and possibly left in the list afterwards, causes no trouble. Removing entries probably happens there, but I still need to check.

The third is rowCount, which reads bindingSource.Count without a null check. The later uses of bindingSource are guarded, so lists without a registered BindingSource are clearly expected. For those, I fall back to listTable.Rows.Count. I need to make sure listTable is non-null at that point for such lists. The code just above uses it for grid state, which suggests it is, but I'll check.

The fourth is the read-only toggle. The else branch iterates detailListTabstopDisabledControls, and that collection was just cleared, so nothing happens. The intent is to walk the controls registered for this list, which live in DetailControlss keyed by listName. I cast that entry to ArrayList, skip the loop if it is missing, and skip any element that isn't a Control. DetailSetReadOnlyToObject still receives detailListTabstopDisabledControls as its collection argument, so tab-stop bookkeeping keeps collecting there as it does in the all-lists branch.

The fifth is export. DetailExport_Click and DetailBarExport_Click look up the sender in DetailViewButtonss. An export button therefore resolves only if it happens to be registered as a view button. Both should use DetailExportButtonss. An unregistered button still yields an empty list name, as it does today. I should confirm that export buttons are actually added to DetailExportButtonss during setup. Otherwise this change would turn working-by-accident buttons into empty-name calls.

Tests should cover these cases:
- A keyless changed table deletes zero rows, and a keyed one deletes only the matching rows.
- A completion signalled while the dialog is showing closes it.
- The row count for a list without a BindingSource equals its table's row count.
- Setting read-only on a single list changes exactly that list's registered controls.
- Clicking an export button, both the regular button and the bar item, passes the right list name to DetailExportMethod.